The wrapper accessors in ValueAccessors are hard to read because their names don't match what they hold or mean. The boolean flag that the pointer, native-integer and enum wrappers pass through to ConvertTo is called allowNull, but it probably carries signedness rather than anything about nulls. Inside EnumAccessor, the fields holding the boxed enum and its underlying-integer holder are named differently from the equivalent fields in the sibling wrappers. Please make these names accurate and consistent with the neighbouring accessors, without changing any behaviour, so the conversion paths are easier to follow and review.

Several accessors here are thin wrappers. The one that unboxes a boxed pointer, the one for nativeIntValue, the one for nativeUIntValue, and EnumAccessor all forward their conversions to an inner Operand. Each ConvertTo override takes a Type and a bool named allowNull and passes both straight through. None of these wrappers reads the flag itself, so the name is only documentation. Right now that documentation points the wrong way. I read the flag as a signedness hint for the target conversion, not as permission to return null. I still want to check the base declaration and the concrete numeric accessors to confirm the meaning.

EnumAccessor has a second, separate inconsistency. The pointer and native-int wrappers keep their delegate in a field called innerAccessor. EnumAccessor calls the same kind of field accessor, and it stores the enum itself in enumBase. The field holds an actual enum value, not a base type, so enumBase is confusing. It is especially confusing next to Enum.GetUnderlyingType in SetValue, where "base" and "underlying" can easily be mixed up.

I plan to rename the flag to unsigned in all four ConvertTo overrides. Because these are overrides, the parameter name has no effect on dispatch. It only matters to callers that use named arguments, so I need to search for any call that writes allowNull: explicitly. In EnumAccessor I will rename enumBase to enumValue and accessor to innerAccessor. That means touching GetValueType, GetTypeCode, Clone, GetValue, SetValue, every To* forwarder, and ConvertTo. I considered renaming the sibling wrappers' fields to match EnumAccessor instead. I rejected that because innerAccessor already appears in more places and describes the role better. Keeping it means EnumAccessor is the only class that moves.

The logic itself stays the same. SetValue still casts to Enum and rebuilds the holder from the underlying type on every write. GetTypeCode still follows the holder, so a long-based enum keeps reporting Int64, as the comment there says. Clone still builds a new EnumAccessor from the stored enum. The odd method names ToInt322 and ToInt642 stay as they are. They are part of the shared override surface, and renaming them would spread far beyond this class, so that is out of scope here. I also have to rename every use of the old field names inside the partial class. EnumAccessor is partial, so another part of it elsewhere in the project may still refer to enumBase or accessor, and I need to search for those before building.

Since this is a rename, the main risk is a missed reference, such as a constructor body or another partial part still using an old field name. The compiler will catch that. A harder case to catch is reflection or serialization that looks up fields by their string names. I should search for "enumBase" and "accessor" used as literals to rule that out.

Existing conversion behaviour is what a test should pin down. An enum backed by long should report TypeCode.Int64 and convert to each numeric type exactly as it did before. Calling SetValue with a different enum should rebuild the holder, so later To* calls reflect the new value. Clone should produce an independent accessor with the same value. For the pointer and native-int wrappers, ConvertTo with the flag set to true and to false should give the same results as before the rename. That shows the forwarding is untouched.